The account card's statement has no UI test coverage for filtering or printing. Nothing checks that the description filter narrows the statement to matching entries, or that the date range filter (with its enabling checkbox) keeps only movements inside the range. Nothing checks that choosing the fourth statement type and pressing print produces a document in the preview panel without any error message. These are everyday accounting actions, and a silent regression would give users wrong statements or a broken print. Tests should cover both behaviours end to end, starting from account creation.

The existing UI tests in this class already create accounts with CariTanimla, open the account list through Ac<FormCariLis>(ID.ID_CARI_ISL), and open a card with KartAc, which also returns the list form so it can be closed afterwards. They use Yaz, Sec, Ara and Ekran.Tikla to drive controls, and an Ekran scope that collects message boxes into Mesajlar. That gives me everything I need to reach FormCariKart's statement grid, c1FlexGrid1, and its filter and print controls. I don't need to change any production code.

For filtering I need two distinguishable rows. An account defined with an opening amount seems to produce an opening-balance row dated today. The test then expects exactly two rows and expects the date-filtered row to show the "borcdekont" operation text, so that assumption is what the test relies on. The second row I add through the list's button_borcalacak flow: amount 25, operation "alacak", description "T8 eski dekont", and dateTimePicker1 set a month back. Saving should produce exactly the FormCariLis "mesaj1" message, and I assert that list precisely so any extra error message fails the test. On the card, typing "T8 eski" into textBox_aciklama should leave one row whose islem column reads "alacakdekont". Clearing the text should restore the full set. Then I set both date pickers to today and tick checkBox1. After that, only the opening balance, shown as "borcdekont", should remain.

I'm counting rows as Rows.Count minus Rows.Fixed so header rows don't matter. I set the date pickers before ticking the checkbox because the filter is probably applied when the checkbox changes. Setting the pickers first means the filter runs once, with the final range. I'm assuming the description filter reacts to text changes, since Yaz sets the text directly. If the card only filters on some other event, this test will expose that. The description value has to be unique, with a "T8" prefix and a fresh account code T8-C20, so rows from other tests can't leak in. I also assert that no message appeared while filtering.

For printing I use a separate account, T8-C21. I select the "ekstre4" entry in comboBox_ekstur and press button_yazdir. The comment says type 4 is rendered with the statement-3 layout, and the test should record that. I check that no messages were raised, that groupBox_priview is visible, and that c1PrintPreviewControl1.Document is a C1PrintDocument. Checking the document's type is stronger than checking visibility alone: it shows a document was actually built and attached. Pressing button_priview afterwards closes the preview, so the card closes cleanly.

Both tests close the card inside the Ekran scope and the list outside it, matching the neighbouring tests. That way no forms leak into later tests.